In the POS sale-detail grid, the rounding-amount column can show a stale figure. When rounding is switched on, either at unit-price level or at line-amount level, and the newly computed value needs no rounding, the cell keeps whatever rounding amount was there before. For example, after a quantity or price edit the row can still report a non-zero rounding difference that no longer applies. Totals and receipts built from that column are then wrong. The rounding amount should always match the row's current values, including zero.

Today, when isRound is "1", the unit price is passed through BizPrice.GetPosdecimal. When isRound is "2", the line's sale amount goes through the same call. In both cases cs_round_amt is written only if the rounded result differs from the input. A comment even says the previous figure is meant to stay in the cell otherwise. The same guard appears in the current-row edit path and in the later routine that works on a gridViewRow. So a row that was rounded once and then recalculated to an exact value keeps the old difference. That cause is clear.

The fix I want is to always assign the difference: price minus price2, or saleAmt minus saleAmt2. When nothing changes, that writes zero. I could instead reset the cell to zero at the top of each recalculation, but that splits one fact across two places and could miss a path. Writing the difference unconditionally is simpler, and it is correct in all three spots. I'll drop the misleading comment along with the guard.

There is an edge case. If both rounding modes could ever apply to one row, the later write would overwrite the earlier one. But the two checks test different values of the same isRound, so only one applies per call. I should also check whether any other code reads cs_round_amt and relies on the old sticky behaviour, and whether rows with rounding off get the cell cleared somewhere. This change does not touch that case.

A test should round a row to a non-zero difference, then change quantity or price so the value is exact. It should check that cs_round_amt becomes zero in both modes and in the gridViewRow routine.